When the uninstaller cannot delete the Data.mdb database, it keeps retrying once a second forever, whatever the reason. That makes sense while the service still holds the file open. It makes no sense when access is denied, because no retry will ever succeed, and the uninstall simply hangs with no message. The uninstall should keep waiting only while the file is in use. A missing database, or a missing folder, should count as already gone. Any other failure, such as denied access, should stop the uninstall with that error so the user can see what went wrong.

In the uninstall path, the code works out the install folder and falls back to C:\Program Files\Power2.0 when needed. It then runs a `while (true)` loop around `File.Delete(file + @"\Data.mdb")`. A bare `catch` sleeps 1000 ms and tries again. `File.Delete` does not throw for a missing file, so that case ends the loop. Every other exception is swallowed and retried. An `UnauthorizedAccessException` therefore never escapes, and neither does the `DirectoryNotFoundException` thrown when the folder itself is gone, so the installer spins forever.

I want to narrow the catch rather than add a retry limit. A limit would still make the user wait for nothing and then have to choose between failing and carrying on. The real split is by exception type. A file held open by the service surfaces as an `IOException`, which is worth retrying. A missing folder holds no database, so `DirectoryNotFoundException` should break out just like a missing file does. `DirectoryNotFoundException` derives from `IOException`, so its catch must come first. `UnauthorizedAccessException` is not an `IOException`, so with only those two catches it propagates and ends the uninstall. The comment above the loop needs rewording to describe this.

For the test, I need a case where the delete fails for good. A directory named Data.mdb does that, because deleting a folder as a file is denied and no retry changes it. The Run value points at D:\Apps\Power2.0\UserInterface.exe, so that is where the folder goes. The existing `Uninstall` helper also creates the data file and starts a fake UI, which this case does not want. I'll split out the part that makes a fresh current folder and puts stubs/ on PATH, so both tests can share it.

The test should run `InstallUtil.Main` with `-u` on a task and wait a bounded 10 seconds. A hang then makes `Wait` return false and the assertion fails, rather than the test blocking forever. The exception probably arrives wrapped by the install machinery as well as by the task. So I'll assert that the `AggregateException`'s inner exception's inner exception is an `UnauthorizedAccessException`. That wrapping still needs a check against how the installer reports failures.